When the game-order screen opens again after the first-or-second-batting side (先攻 or 後攻) has already been drawn, the saved side is kept, but the label still shows whatever the scene has by default. It should show the stored side every time, so the player sees which side they actually bat.

In Start, GameOrder checks myPrefs "TopBot". When it is 0, it draws a value with Random.Range over ints, so values run 0 to 99. Below 50 picks one side and the rest picks the other. It stores 1 or 2 and saves. When the value is already non-zero, nothing happens, so TopBot.text keeps its scene default. A player who returns to the screen can be told the wrong side. The fix is to add an else branch that sets TopBot.text from the stored value: 1 maps to 先攻, anything else to 後攻. I am not redrawing, because the comment says a stored side is kept. I also update that comment, since it currently says the text is left as the scene has it.

A test should draw once, reload GameOrder, and check that the TopBot text matches the stored side. It should also check that backing out still reaches Ready.